When the index lookup for a setting value, or for a register's default value, fails to find a position in the generated table, the conversion can still report success. A failed lookup should always return false so callers never act on an unresolved value.

In the method that maps a setting value to a table index, the early exits after IndexNumericLookupItemFinder.IndexOf (negative index, or index at or beyond tmpIndexNumericLookupItems.Count) return the local result. Nothing right before the lookup sets result, so those exits return whatever it last held, which is probably not guaranteed to be false. I reset result to false just before the lookup. That one line covers both bounds checks and any later exits that still return result, and I don't have to edit each return.

The step-based method that starts from sourcePowerRegister.ValueRange.DefaultValue has a single early exit on a negative index. There I return false directly, which makes the failure clear without reasoning about earlier assignments. Tests should check three cases: a setting value missing from the table returns false, an index past the end returns false, and a register whose default value is not in the table returns false.